The drag-resize handler for the segment buttons adds zero to the pointer's X position throughout. It does this in the width assignments and in the bounds checks for "x", "x1", "x2" and "x3". The no-op arithmetic makes the conditions harder to read and suggests an offset that doesn't exist. Please tidy it so the resize logic reads plainly. Dragging must behave exactly as it does now.

During a drag, the handler takes the pointer position relative to dragButton and only acts when p.X is above 20. It then checks the button's name. Each case requires p.X to be positive and below getRightLimit(), minus a further 80 for each later segment: none for "x", 80 for "x1", 160 for "x2" and 240 for "x3". When the check passes, the width is set to p.X. Every use inside the name checks is written as p.X + 0. That is numerically identical to p.X for any double, so this is purely a readability cleanup. I'll use p.X directly and leave every bound and comparison exactly as it is.

I could fold the four branches into one calculation driven by a segment index. I'll hold off, because that would change structure, not just remove noise. The sibling resize handler carries the same + 0 pattern and should get the same cleanup so the two stay consistent. Behaviour doesn't change, so a test only needs to confirm that widths at and near each limit, and at the p.X > 20 threshold, are the same as before.